The update code in the Updates namespace is harder to read than it needs to be. Local variables in the installer download routine carry Turkish names (`rastgele`, `sayi`), while the rest of the codebase uses English. The online version check also keeps a local copy of the current version that it uses only once. This should be tidied up with no change in behaviour.

In `FindOnline`, the current version is stored in `_version` before the `try` block, then compared once against the string downloaded from `app/latest_version.txt`. I can call `GetVersion()` directly in that comparison. One nuance: `GetVersion()` will now run inside the `try` instead of before it, so any exception it throws will be handled by whatever catch follows the `try`, not escape the method. That is probably harmless and possibly better, but I should check what `GetVersion` can throw. The comparison itself stays an exact string inequality, so a trailing newline in the server file still counts as a new version, just as it does today.

In the download routine I only rename `rastgele` to `random` and `sayi` to `number`. The range passed to `Next`, the temp path built from `Path.GetTempPath()` with the `Cytevex_Setup` prefix, the `Process.Start` call and `Environment.Exit(0)` all stay as they are. I am not extracting the repeated path into a variable, so the change stays a pure rename. No test needs to change beyond confirming the build succeeds.